The filter-building code still calls opaque members such as `method_2()` on the background colour and `method_2(...)` on the style rule. Readers cannot tell what these calls do. The same members get called from loaders, packet readers and selection code, so they should have names that say their purpose.

In the filter code, the background-fill builder checks `bounds.kkh.method_2()` on the background colour. When that check is false, it sets the BackgroundColor attribute, so it probably means "is this colour automatic". Both builders then register the style through `ucf` and pass the returned index to `rule.method_2(...)`. That call stores which style the rule uses. The same `method_2` name sits on unrelated types, such as the colour and the host object that returns the book. That overlap makes the call sites hard to read. I'm renaming in place to `IsAutomatic` and `SetRuleIndex` rather than adding wrappers, so there is only one name per meaning.

Every caller has to move with the rename. That includes the XML loader, the binary packet reader that sets the rule from `BitConverter.ToInt32`, and the selection and border code that goes through `opd.method_2()`. Behaviour must not change. A test should check that a solid fill with a non-automatic colour still sets BackgroundColor. It should also check that the rule index still equals the position `ucf` returns.